Once a club has entered a tournament, a fresh start of the game as the same customer should show the same draw in the tournament tree, with the club in the first match, without entering the tournament again. Today only the path through the tournament list is checked, so a draw missing after a restart could go unnoticed.

The J20 test enters the tournament from its row with the line-up, waits, and reads Round1/Match1 of the TournamentTree under ChallengeScreen. It checks that the home side is the club's name and that the ScreenController sits on screen 2. Nothing then checks what a returning player sees. After a restart the tree probably has to be filled from the data that arrives with the socket's login, not from the join call. I still need to confirm in the login handling that the tournament is read and the tree is drawn from it.

In the test I keep the tree read as a reusable lambda so the same text can be compared before and after. I reset the host, store the account's PlatformUserID under the preference key the game uses to pick the customer, load GeneratedMenu, and settle until the tree equals the first reading. Then I assert equality, so a timeout still fails with a clear diff. Comparing the whole match text, not only the home name, pins the rest of that first match as well as the club's place in it.